The overlimit-level confirmation popup is hard to read. Its private field for the embedded card list is just called `ctrl`, one letter-case away from the `Ctrl` type the same class uses for `Ctrl.theMainApp`. So lines like the one that sends the chosen card's UID are easy to misread. A button local in the two-button branch also carries a stray numeric suffix. Please give these names that say what they hold, so the popup's logic reads plainly. Nothing about how the popup looks or behaves should change: same buttons, ids, warning path and server request.

Today the popup keeps its card list in a private field named `ctrl`, of type `CtrlOverLvList`. `prepare` builds the list from `hc` and sets its scroll camera depth, scene z, camera depth and bounds before adding it as a child. It then checks `ctrl.pCur` to decide whether to make a single OK button with id 1 or a loop of two buttons with ids 1 and 2. `onPaint` reads `ctrl.pCur` again to decide whether to draw the over-level text. The notification handler's case 2 reads it a third time to choose between the warning and `SVR_UpdateCard`, which passes `ctrl.pCur.hc.UID`.

The problem is naming, not behaviour. `ctrl.pCur` and `Ctrl.theMainApp` often sit on the same line or next to each other, and the only difference is capitalisation. A reader has to stop and work out which is the instance field and which is the static type. The loop's local `ctrlButton2` suggests a second button variable exists nearby, but in that branch there is only the one. The sibling confirm popup that draws the change-type text has the same kind of issue with a local `num` that is really a y position, so I'm renaming that to `yText` too, to keep these popups in one style.

I'll rename the field to `ctrlList`, which says it is the list control, and the loop local to `ctrlButton`. I considered leaving the names and adding comments. But the confusion shows up at every use site, so comments would have to follow each one. I also considered pulling `pCur` into a local in the handler. That would clear up only one of the three reads, and it would change the code's shape for no functional gain. A plain rename is the smallest edit that fixes all of them.

The edge cases are about scope and references. The field is private, so only this class can touch it. Every read and write in `prepare`, `onPaint` and the case 2 branch must move to the new name, and I need a full search of the class so no stray `ctrl.` is left behind. A leftover would fail to compile rather than quietly bind to something else, unless a base class exposes a member named `ctrl`. That is worth checking in `CtrlScene` before I rely on the compiler. For `ctrlButton`, the single-button branch probably declares a local with that same name already. In C# that is fine, because the if and else bodies are sibling scopes and neither encloses the other. I still need to confirm that no enclosing scope in `prepare` declares `ctrlButton`, or the rename would clash.

Nothing outside this class should need to change, because the field is private and the local is block-scoped. The other popup's `yText` rename is likewise local to its `onPaint`. The arithmetic stays the same: `py + 60`, then offsets of 30 and 90.

A test should pin down that behaviour is unchanged. With nothing selected, only the OK button with id 1 appears, and pressing it closes the popup. With a selection, the NO button with id 1 and the OK button with id 2 appear 300 px apart. The over-level text is drawn only when `pCur` is non-null. If case 2 fires with `pCur` null, the warning shows and the popup still closes. Otherwise `SVR_UpdateCard` is called with `OVER_LV`, `hc.UID` and the selected card's UID string. In the change-type popup, the text, icon and "10" cost must stay at the same positions.